Retrying a level does not always count as a restart. The level is only treated as restarted when its saved start-of-level data is actually read back, so in trial mode or with no save data, a retry behaves like a fresh start. Every retry should count as a restart.

Right now the only place that sets iRestarted to true is inside the try block, straight after lLoaded = true, while the binary reader reads back iCurrentLevel, iScoreAtStartOfLevel and the rest. If that block never runs, the flag is not set. That happens when iGSO.TrialMode is set or there is no save data to read. The method still goes on to restore iScore, iDisplayScore and iBags from the start-of-level values, so it is clearly a restart either way. Only the flag misses it.

I want the flag to follow the restart itself, not the load. I'll clear it at the top next to the other resets (iBonuses, iNumberOfObjectsCleared) and set it true just before the score is restored, outside the load block. Whatever reads iRestarted still needs a look to confirm it expects this. A test should retry a level without saved data and check that the level is marked as restarted.